The ball script carries several readability problems. A field named tempSpeed actually holds the lob speed captured at start. A random roll is named IntRand. A float is declared through System.Single. Stump animations and commentary clips are picked by casting bare numbers to enums. Two collision branches read the ball's velocity into locals that are never used. Nearby batsman code has the same kind of clutter. I want this cleaned up so the intent reads directly from the code, with no change to what plays, which values are chosen, or how the ball moves.

The script stores the starting value of speed in tempSpeed inside Start. Later, when the ball state is reset, it copies that value back into speed so that any change made by setNearLobTrajectoryVariables is undone. The name tempSpeed suggests a scratch value, and the comment next to the restore has to explain that it is really the start-time lob speed. Renaming the field to startSpeed makes the comment agree with the name. The field is private, so only the assignment in Start, the declaration and the restore need updating. I will still search the class for any other use.

In setShortPercent the roll is named IntRand. I rename it roll and leave the thresholds exactly as they are: 20 or less gives 5, 50 or less gives 10, 90 or less gives 20, and anything else gives 40. In setShotAccuracyType, minDist is declared as Single with Single.PositiveInfinity. I switch it to the float keyword, which is the same type, so the nearest-match search behaves identically.

The stump hit code is the part where a wrong value would actually show up on screen. Spin bowlers currently cast 2 or 3 to STUMPS_ANIMATION, and the pace branch casts 0. I plan to write the enum members directly: SPIN_BOWLED, SPIN_BOWLED_2 and PACE_BOWLED. The commentary calls currently cast 13 and 18 plus a roll to SOUND_CLIP. I plan to write COMMENTARY_FOUR_ONE and COMMENTARY_SIX_ONE plus the roll instead. C# allows adding an int to an enum and the result is the enum type, so no cast is needed. All of this depends on the members having exactly those numeric values. I need to open the enum declarations and confirm that SPIN_BOWLED is 2, SPIN_BOWLED_2 is 3, PACE_BOWLED is 0, COMMENTARY_FOUR_ONE is 13 and COMMENTARY_SIX_ONE is 18. If any enum has explicit values or is ordered differently, a straight substitution would silently change which animation or clip plays. The comments above these calls describe the current outcomes in numbers, so I reword them to use the member names.

Both the vampire-batsman branch and the first-bat-contact branch assign GetComponent<Rigidbody>().velocity.magnitude to a local called velocity and never read it. setBallVelocitToZero is then called right away. Reading velocity has no side effect, so deleting those locals leaves the zeroing and the force calculation that follows unchanged. This also removes a duplicate name that could be mistaken for something the later force calculation depends on.

The batsman script gets the same treatment. Literal ints there are wrapped in redundant (int) casts when CurrenShotDirection is assigned from the fun-mode ternaries. I drop the casts and keep every pair of values. A clip name local called animName123 becomes clipName, and every use of it in that block has to be renamed along with it. I am deliberately not changing any ternary whose two branches are equal, or any range or threshold. Whether those are correct is a separate question, and this pass only improves readability.

A test should fix the behaviour that must not move. It should check that speed returns to its start value after a reset that follows setNearLobTrajectoryVariables. It should check that setShortPercent maps boundary rolls such as 20, 21, 50, 90 and 91 to the same percentages as today. It should check that the enum members used in the stump and commentary calls equal the numbers the old casts produced. Comparing a few recorded shot directions in both modes would cover the batsman side.